When the player dies while standing on an island and picks "new game", the next start still puts them on that island, which is rebuilt with its prize offer, even though the inventory and chests are wiped. A new game should begin on the raft at its current anchor, with no island reward shown. A plain or paid respawn should still return the player to the rebuilt island.

`PlayerSaver.ClearAfterDeath` handles the first start after a death according to the respawn kind. For a new game it clears the inventory and the chests through `_gameOverItems.ClearAllThingsChest()` and then calls `GiveStartItems()`. It never touches where the player is. The island state survives, so the restart rebuilds the island and its prize as if nothing had happened. I want the new-game branch to also return the player to the raft. I'll inject `PlayerPositionManager` into the constructor. In that branch, when `State` is `Position.Island`, I'll call `SetAnchor(_position.Anchor)`. That re-anchors at the current anchor, so the player lands on the raft and no new spot is invented. I'm guarding on Island so a death at sea or on the raft leaves the position alone. The respawn branches stay as they are, so an ordinary respawn still puts the player back on the rebuilt island. I'll also extend the doc comment to mention the raft.

Any class that builds `PlayerSaver` by hand needs to pass the new argument. Constructing it through the container probably covers that, but it still needs a look. The island test should be extended to cover two deaths after the restart. First, a respawn with button 1 should still rebuild the island. Then a new game with button 0 should leave the state at `Position.Anchor` and show no `UIRewardView`. That means `DieWithPlanks` has to be made internal so the island test can use it.